The broadcast start/stop test drives the grabber controller directly. It calls the activation request and stops the camera itself, so it never touches the camera panel a user actually clicks. It can pass while the Start and Stop buttons, the status log and the tray icon are broken. The test should instead run the real main window and press the panel's Start, then Stop. It should check that frames still reach the media server over the transport the presence ping names, for both tcp and udp. It should also check that the buttons, the last log row and the tray icon follow the running and idle states.

Today the theory takes a ready GrabControl from run.Start(), which inits it and waits for sign-in and the external address. It then calls SendGrabberActivationAllowedRequest for camera 0 in mobile mode and checks that two frames arrive, that the camera's Tcp flag matches the transport, and that the last frame begins with the JPEG marker bytes. It also looks for a mode callback after the start and another after the stop. Stopping goes through cam.Stop() plus DistributeGrabberActivationReport, and the test then checks that the frame count no longer grows. None of this goes through GrabberPanel or MainFrame. The UI wiring on top of the controller is not covered at all.

To cover it, the main window has to own the controller's lifecycle. MainFrame gets the singleton and calls Init itself, so the test must not call Init first. I split BroadcastRun.Start into Create, which gets the instance, hooks the callback and sets MediaTransport from the presence server, and Start, which is Create().Init() followed by the same wait as before. Other tests can keep calling Start. This test calls only Create, and MainFrame does the rest.

I drive the window through the MainFrameRun helpers from the GrabberUI tests. Run repeatedly calls a delegate on the UI thread until it returns true, with 60 as the limit. That is why the body is a small state machine keyed on a step counter rather than a straight sequence. Each tick first finds the GrabberPanel. While the panel doesn't exist yet, the tick returns false. Once it exists, I read the private _grabber, _btnStart and _btnStop fields, the panel's ListView, and the frame's _iconApp array and _taskbarIcon. Step 0 clicks Start. Step 1 waits until Start is disabled and two frames have come in; I pass WaitFrames a short 100 so one tick never blocks the UI thread long. Then it asserts running state, that the Tcp flag equals transport == tcp, and that the last frame decodes with Util.ByteArray2Image, which is a stronger check than the two marker bytes. It also asserts that the last log row's second column reads "Running" and that the tray icon is icons[2]. Then it clicks Stop. The final step waits for Start to be enabled again and asserts idle state, an "Idle" log row and icons[1]. The frame count must stay the same across a 1500 ms sleep, and then the test exits through the File menu's "E&xit" so Run can finish.

The icon indices and log texts are what I take the current MainFrame and panel to use. I should check them against that code before I trust the asserts. Sleeping on the UI thread for the frame-stability check is acceptable here, because nothing else needs the pump at that point.

There are some edge cases. The panel may appear before a grabber is bound, and the Field read could then return null. Start.Enabled could also flip before frames flow, which is why both conditions gate step 1. Exiting through the menu instead of disposing the form lets MainFrame shut the controller down its own way before BroadcastRun disposes the stubs. The old mode-callback assertions via run.Reported drop out, because the visible button, log and icon state now carries that meaning.

The theory stays parameterised over tcp and udp. It should pin down that the panel's buttons really start and stop the stream on the named transport, and that every piece of visible state flips at both edges.